The global takeover market is only filled once, when the game starts. Every global company that buys the player's listed company, or that dissolves when its cash runs out, leaves a gap that is never filled again, so after a while fewer owner-less buyers remain. The market should stay at its full number of owner-less companies for the whole game.

A sale also handles the old company's games wrongly. They pass to the buyer and keep running, and the specialists who stay with the player remain tied up on those projects. A sale should end those games and free those specialists, the same as a restart does.

Right now Start pops GlobalCompanyNumber companies from the pool once, activates each one, calls CompanyOnGlobalMarket on it and adds it to MAGlobalMarket. Nothing tops the list up afterwards. A global company can stop being an owner-less buyer in two ways: it buys the player's company, or it dissolves when its cash runs out. The second happens outside this class, so refilling inside SellMyCompany would only cover the first case. A periodic check in one place covers both without hooking every path that can empty the market.

I am having Start launch a coroutine that runs forever with a reused 10-second WaitForSeconds. Each pass counts the entries in MAGlobalMarket whose Owner is null. It then creates companies the same way as before until the count reaches GlobalCompanyNumber. The first pass runs before the first wait, so at the start the market is full, as it is today. The new companies still wait under the pool off the map and never join GroupManager.CarPersonAnimation, so no car drives to them.

One thing I still need to confirm in the rest of the project is how a dissolved global company leaves the count. Its entry has to either leave MAGlobalMarket or have an Owner set. If it stayed in the list still owner-less, this loop would never replace it. The list may also keep growing with entries that are no longer owner-less. I should check whether anything prunes it, because counting over a growing list every 10 seconds is cheap but not free.

In SellMyCompany the old company's games are currently re-pointed to the buyer and added to Buyer.CompanyGame, and they are only taken out of OnDeveloping. The buyer is an off-map company, so those games would keep running for it and keep their places in the rankings. What I want is restart behaviour. Each game leaves OnDeveloping and also RankGame, and then gets StopAll. The buyer keeps only the fans, which MA_AssetMove probably handles. CheckList still runs afterwards. The summary comment needs rewording so it says the games stop, instead of saying the buyer takes them.

The specialists are the second part. They are re-parented to the player and carried into the new company, but their WorkingTime still reflects the project they were on. That project has just been stopped, so they would look busy with nothing to do. I am setting WorkingTime to 0 as they move, so they can be assigned again straight away. The non-specialist staff leave as before, and ResetAll still builds the new company with the old name and logo.

Tests should pin down three things. First, soon after a sale, the number of owner-less entries in MAGlobalMarket is back to GlobalCompanyNumber within about one check period, and likewise after a global company dissolves. Second, after a sale, none of the old company's games remain in OnDeveloping, RankGame or the buyer's CompanyGame, and they have stopped. Third, every specialist carried into the new company has WorkingTime 0 and can be put on a new project's team. The tests should also check that the run throws no exceptions.